The dynamic form helpers build options columns using the argument names jsonColumnName, jsonPath, columnAlias, dataType, inherited and isEncoded, but DynFormOptionsJsonValueColumn does not accept them, so those calls fail. The column needs to accept them and behave as before, including risk-level comparisons.

DynFormOptionsJsonValueColumn currently has a constructor taking the column alias, JSON column name, path, options, database object, data type and operateOnRiskLevel. Its calls in the helpers now use the data services' naming: jsonColumnName, jsonPath, columnAlias, dataType, plus inherited and isEncoded, where isEncoded is what the helpers use for the risk-level flag. Rather than reverting the call sites or renaming the existing parameters, which would break any other callers, I add an overload with those names that chains to the existing constructor. It maps isEncoded onto operateOnRiskLevel. The inherited flag has no counterpart here and goes unused. With eight parameters against seven and different names, there is no ambiguity with the existing overload.

The risk is in the chained call. It passes arguments by position, so columnAlias must go in the alias slot and jsonColumnName in the column-name slot, not swapped. A test should build the ".Description" and ".RiskLevel" columns through the new names and check the alias, the JSON column and path, and that OperateOnRiskLevel equals isEncoded.